The wizard helpers don't agree on how they tell a view model whether it is creating or editing. Some use Modalities.New, some Insert, and edit flows use Edition or Update. With several names for the same two modes it is hard to see which flow is add and which is edit. Every wizard should use one consistent add/edit vocabulary, so the mode is unambiguous and easy to check.

In this file the Light005, IntruderMain001 and IntruderSiren001 add wizards build their FnViewModel with the parent and Modalities.New. Other wizard helpers do the same thing differently. Database001, Light002, LightCommand001, Light004, TemperatureSystemHeat002, AddLocationViewModel and AddModuleViewModel also use New. The TemperatureZone001 and TemperatureSystemCool001 add flows use Insert. Edit flows pass Edition or Update. I'm settling on two names, Add and Edit, and moving every call site to them. Keeping aliases would leave the duplication in place. Renaming only some sites would keep the inconsistency I'm trying to remove.

The Modalities enum has to change in step. That includes any code that switches on it inside the view models, for example cleanup of consumed signals when an add wizard is cancelled, and title or page selection that depends on the mode. I still need to check those switch statements and any persisted or serialized use of the enum values. The old names must map onto Add and Edit exactly, or an add flow could quietly take the edit path. A test should build each add-wizard view model and confirm it behaves as add, including releasing signals on cancel. It should also confirm the edit ones keep the existing function.